Two problems in the index helper. When building an account's search index fails, the error is silently swallowed and the method just returns false, so nobody can see why indexing failed. Separately, deleting a file's index entry clears the "operation in progress" flag before the delete actually runs, so other work can touch the index mid-delete.

In the indexing path, a false result from StartIndexing is thrown as an exception carrying objIndex_File.Error. The catch then clears OperationInProgress and returns false, so that message is lost. I'll have the catch pass the exception to ErrorHandler.HandleException, as the explorer code already does with the method name from the stack frame, before clearing the flag and returning false. The return value stays the same for callers.

In the delete path, OperationInProgress is set to false and only then is objDelete_File.Delete() called. The flag therefore gives no protection during the one step that writes to the index. Moving the reset to after the call would still leave the flag set if Delete throws. So I'll wrap the call in try/finally, return Delete's result from the try, and clear the flag in the finally.

A test should check two things. After Delete returns or throws, OperationInProgress is false. While Delete runs, it is still true. A failed indexing run should produce a logged error as well as the false return.